The form code that loads an access control list has two needlessly convoluted spots. The Restore button's enabled state is set through a redundant ternary, and the FullID branch tests acl.Id for null twice. Simplify both without changing how the form behaves.

When an ACL is loaded, restoreBtn.Enabled is set with a conditional that yields false when Options.OptAccessControlList is null and true otherwise. That is just the comparison itself, so I assign `Options.OptAccessControlList != null` directly. In the FullID case, the guard before filling displayIdTextBox and idTextBox checks acl.Owner, then acl.Id, then acl.Id again. The repeat adds nothing, so I drop it and keep the Owner and Id checks.

Both edits are pure simplifications. The Restore button still turns on exactly when a kept list exists, and the FullID fields are still filled only when Owner and Id are both non-null. I'm not adding a check on DisplayName, even though the third clause may once have been meant for some other field. Whether one is needed is worth a separate look, not a silent behavior change here. A test should confirm the button state with and without a kept list, and that FullID fields fill only when Owner and Id are present.